Several enums in the base control library are missing names that callers and configuration already use. Code written against the alternative naming, such as short toolbar button names, border styles like a flat or bottom-only border, "Floating"/"UnFloating", and the listen states like "HasListen", fails to compile or parse. A few real options are also absent: grid, sunken, radio-button and white rounded-rectangle borders, an auto-hidden dock state, and a plain-text input type. I want both naming styles accepted, with old names keeping their meaning and stored numeric values, and the missing options available.

Right now the enums in EVDEFEN.BaseControl each have one name per value. The border style enum stops at TransparentBottom=2. The dock enum ends at Float. The text type enum ends at Custom. The watermark enum ends at Direct. The collapse enum only knows Collapsed and Expanded. The tree enum only knows Grade and ParentSub. The listen enum runs NONE, NewValue, NewDataSource, NewDataInfo, FileName. The image enum ends at Button=7, and the toolbar button enum ends at PRINT_DATA. Anything that names Flat, Bottom, Floating, Expand, CatalogTree, HasListen, NEW or SAVE cannot bind to a member. A string-based Enum.Parse on those names throws.

Most of what is asked for is a second name for something that already exists. The correct way to do that is an alias member that is assigned the existing member, for example Flat = Normal, Floating = Float, NEW = NEW_DATA. I prefer this to new distinct values plus a mapping layer. Aliases share the underlying integer, so equality checks, stored values and existing switch logic treat the two names as the same thing with no extra code. A separate mapping would have to be kept in sync at every place that consumes the enum. Only the options that really differ become new members. In the border enum those are Grid, Sunken, RadioButton and RoundRectWhite, numbered 3 to 6 after TransparentBottom. AutoHidden goes after Float and Plaintext goes after Custom. Appending keeps every existing member's numeric value where it is, which matters if any of these values are persisted as integers.

Ordering inside the enum needs care. An alias must come after the real new members so they do not take an implicit value from it. Every alias gets an explicit initializer and is placed at the end of its enum. That way nothing after it picks up a wrong implicit value. The listen enum keeps its trailing comma.

There are side effects of aliasing to accept. Enum.ToString on a shared value can return either name, and the runtime does not promise which. So any code that writes the name out and compares it as text probably needs a look. Enum.GetNames and GetValues will now list the aliases. Any property grid or combo box filled from the enum will show duplicate-looking entries, and I should check where those lists are built. A switch statement cannot have case Normal and case Flat together, because the compiler rejects duplicate labels. Callers that mix both spellings inside one switch would fail to build, which is at least visible.

The genuinely new values need behaviour. Wherever the border style, dock state or text type is switched on for painting, docking or input validation, I still need to check what Grid, Sunken, RadioButton, RoundRectWhite, AutoHidden and Plaintext fall into. Probably that is a default branch for now. I should make sure that default branch is sensible rather than throwing.

Tests should pin the numeric equivalences: Flat, FixedSingle == Normal; Bottom, BottomBorder, OnlyBottomBorder == TransparentBottom; Floating == Float and UnFloating == Fix; AutoColorize == Colourise; Expand == Expanded and Normal == Collapsed; CatalogTree == Grade; Nothing == None; None, NoListen == NONE and the Has* listen names to their originals; and each short toolbar name to its long one. They should also assert that pre-existing members keep their values, such as TransparentBottom == 2 and Button == 7. The new border members should be 3 through 6, and Enum.Parse should succeed for every alias string.